The trusted-source store exposes more than callers need. Its public `Changes` count and public `FilePath` let outside code, tests included, depend on internals. Tests should exercise trust through real signature checks instead. The store's public surface should shrink to what it is actually for.

At present `TrustedSourceStore` publishes `FilePath` and a `Changes` property that just reads `Load().Changes`. Each read reloads the file only to return a number. The class summary promises that every change counts up `Changes`, which makes it sound like part of the contract. The internal counter still matters, because a decision made earlier uses it to tell whether the store has changed. Callers do not need to see it through a public getter. So I drop the public `Changes` and make `FilePath` internal. I also reword the summary so it speaks of "a counter" and no longer points to a member that is gone. The counter inside `Load()` stays as it is.

Before I do this, I need to search the solution for outside uses of `Changes` and `FilePath`. Any test that reads `FilePath` needs InternalsVisibleTo to still reach it, and I should check that this is in place. The trust tests are moving to real behaviour. They build signed packages and check that `SignatureChecker` returns Verified or Rejected as sources are added and removed. They no longer probe the store's lookups directly.